The JSON parsing for event results uses meaningless local names like num and num2 and redundant (double) casts when turning server countdowns into end times. The same pattern appears in the main menu and news parsers. We want these parsers renamed and simplified so they read clearly, with no change in parsed values or behaviour.

In EventResult's parse method, seconds_left is read into a long called num, then cast to double for DateTime.Now.AddSeconds. The levels loop counts with num2. Neither name says what it holds. The explicit cast is noise, because a long widens to double implicitly when passed to AddSeconds. I plan to rename num to secondsLeft and num2 to i, and drop the cast. The TryParse calls, the default of 0 when parsing fails, the level order that NextLevel depends on, and the end time fixed against the device clock all stay as they are. MainMenuResult and NewsResult have the same shape, so I apply the same cleanup there to keep the parsers consistent: lastNewsPublish, secondsLeft, and no casts on the Unix-seconds additions.

Another option would be to factor the "seconds from now" logic into a shared helper. That would touch more code than a naming pass needs, so I keep this to a pure rename. The compiled behaviour should be identical, because the implicit conversion is the same one the cast performed. A test should pin a fixed seconds_left and check that EventEnds is about that many seconds after parse time. It should also check that levels keep their input order and that a non-numeric seconds_left still gives an end time of "now".